When the settings file in the save folder can't be parsed, for example a boolean field holding "maybe", the game shows the device error card but leaves the storage container open. Any retry then reuses a stale container instead of opening a fresh one. After a failed load, the error card should appear and the container should be closed, so a retry starts clean. A regression test should cover this.

Each storage path (settings load, save, and the related screens) opens a container guarded by `containerOpen`. It disposes the container and clears the flag only at the end of the normal path. When parsing throws, the catch sets `deviceError` and skips the dispose, so `containerOpen` stays true. The next attempt sees the flag, skips `OpenContainer`, and works on a stale, undisposed container. The comments even describe this as intended. I'll make each catch dispose the container and clear the flag when it is open, and update those comments. That is simpler than restructuring into try/finally, because the normal path already disposes at the end. In the save path that sets `save = false`, I'll also reset `delay` when I set `deviceError`. That reset is probably there so the retry timing starts fresh, but it still needs a look.

For the test, I'll write a `setting.xml` whose `GameReset` holds "maybe" and wait for the intro. Then I'll press Start repeatedly, with a bound of 50 presses, until `IntroScreen.deviceError` is set. The test asserts that `deviceError` is true and `containerOpen` is false. It runs isolated because the state is static.